Every call that routes the control board's switch board to a device channel passes a bare number, 32, as the command selector. A reader can't tell what that number means, and if the command code ever changes, every call site has to be found and edited by hand. The channel-switch calls should say in named form which switch command they send, and behave the same as they do now.

Today each `CtrlBoard.SwitchDevChannel` call passes the `DevUart.ctrlBoard` port, the `DevType.ctrlBoard` type, a device index, and the literal 32. The callers include the per-channel switches before HART commands, the "close later channels" calls with index 0 in this file, and the power-up-first-generator-channel call. The 32 evidently selects the "switch channel" command, but nothing says so. I want a named value instead: `FenvoVel.SW_CMD_TYPE.SW_CH`. It documents intent at the call, and if `SwitchDevChannel` takes that enum instead of an int, the compiler rejects stray nonzero numbers. A file-local const would only help one file and would repeat the magic number in several places, so a shared enum next to `CtrlBoard` fits better.

The value behind `SW_CH` has to stay equal to what 32 encodes today, so the bytes on the wire don't change. Whether the enum member is explicitly 32 or the method maps it to that code still needs a look. Every caller has to move in the same step, including the ones that write the unqualified `CtrlBoard`/`SW_CMD_TYPE` form inside the `FenvoVel`-scoped files. Any other caller that passes a different number probably needs its own enum member. A test should check that `SwitchDevChannel` with `SW_CH` builds the same frame as the old call with 32, for index 0 and for a nonzero index.